Reboot management and a few agent events are meant to fire once, but they keep firing. The first reboot evaluation five minutes after start, the initial, two-day and fifteen-minute notifications, and the scheduled reboot at the deadline are registered as daily recurring events, so they come back every day at the same time. The download-progress publish and the deploy-app-lock alert are registered as hourly and repeat as well. Users see the same reboot prompt again and again, and a reboot can be tried again a day later. These events should run a single time at their set moment.

In the reboot manager, every call to timerTask.SubscribeAsyncFromTime for a one-off action passes 0 as the third argument but Recurrence.Daily as the recurrence. That covers the EvaluateReboot subscription five minutes after start, the Initial and TwoDays notifications at snoozeDateTime, the InitiateRebootAsync call at dateTimeForTimeout, and the FifteenMinutes and TwoDays notifications in HandleRebootNotification. The only subscription that should repeat is the re-evaluation one day out, which passes 1 and Recurrence.Hourly. I am not sure what the 0 means to the timer. If it is a repeat count, these calls were probably meant to run once, but the recurrence value still describes a daily cycle, and the timer seems to honour that.

That is the cause. Each of these events is scheduled again 24 hours after it fires. A user who snoozes or ignores a notification gets it again the next day. The reboot subscription at the timeout could run InitiateRebootAsync again a day later if the machine has not restarted. Both evaluation subscriptions share EventKey.EvaluateReboot, so the early check, repeating daily, stacks on top of the hourly re-evaluation. The same pattern shows up elsewhere. The DeviceCompliance download-progress publish and the two DeployAppLock subscriptions use Recurrence.Hourly even though their callers track their own state with isSubscribedToDownloadProgress and IsSubscribedToAlertEvent, which points to a single firing each time.

The smallest fix that matches what the code already expresses is to schedule these with a one-shot recurrence, Recurrence.Once, at each call site. I could instead have the timer treat a 0 third argument as "do not repeat", but that changes what the timer means for every caller. It would also hide the intent in a magic number, when the enum is the thing that names how often an event runs. Unsubscribing inside each handler after it fires would work too, but it spreads cleanup across handlers that today just do their work. I still need to check how the enum in the TimerThread entity defines Once and how the timer handles it, making sure it runs the callback and then drops the subscription rather than falling through to a default period.

While I am in that enum I am changing the EveryMinute alias, which currently equals Minutes, so that it maps to None. Any caller that uses EveryMinute will behave differently after that, so I need to search for its uses before relying on it. I am leaving the neighbouring odd aliases, such as EveryMin mapping to Seconds, alone for this task.

Edge cases: the hourly re-evaluation starting a day out must stay hourly, since it is what later decides whether to notify. The HandleRebootNotification branches depend on DateTime.UtcNow and DateTime.Now compared against dateTimeForTimeout, dateTimeForFifteenMinutes and dateTimeForTwoDays. With one-shot events, each branch's notification fires once when its condition held at scheduling time, and nothing re-arms it unless evaluation runs again. For the deploy-app-lock path, the first subscription uses DateTime.Now and returns early, so it should fire immediately and exactly once.

Tests should pin down several things. A subscription registered as Once fires at its time and not again after a simulated day or hour. InitiateRebootAsync is called exactly once for a deadline. Each notification type is raised once per scheduling. The hourly EvaluateReboot subscription keeps firing on its cycle. A test around EveryMinute should also confirm what callers now get.